When the purchase order number search field is left empty, the generated SQL holds an empty pair of parentheses, which is not a valid condition and breaks the query. An empty value should instead match every row, so leaving the field blank does not filter results.

Right now the purchase order branch always opens " ( " and closes " ) ", but it fills in the four LIKE clauses only when value is non-empty. A null or empty inputtedText is turned into "", so the SQL ends up with "( )" and no predicate inside. That is not a valid condition. The comment even describes this as intended, writing only the parentheses and adding no parameter.

The smallest fix is an else branch that writes 1 = 1 inside the parentheses. That keeps the structure the surrounding code expects, adds nothing to param, and leaves paramIndex alone, which matters because later items index from it. I could instead skip the whole group, but then any AND or OR joined on from outside might dangle, so a neutral true predicate is the safer choice. I'll update the comment to match. A test should check that an empty value produces "( 1 = 1 )", no added parameter and an unchanged paramIndex, and that a non-empty value still produces the four clauses using {0} to {3}.